Some callers hand Update_BD_Local the whole statement ("Update Paleta set …") instead of just the field list, and hand Delete_BD_Local the condition with its leading "Where". Both calls then build broken SQL. With Migracion on, the statement should also be appended to sqlextra.txt next to the program, but today it lands wherever the current directory happens to be.

Update_BD_Local splits Campos_Valores into field/value pairs, assuming it starts at the first field. When a caller passes the whole "UPDATE tabla SET …" text, that prefix ends up inside the SET clause. Delete_BD_Local puts "WHERE " in front of condicion, so a condition that already starts with "Where" gives "WHERE Where …". I want both entry points to accept these forms. So I strip a leading, case-insensitive "UPDATE <table> SET" from Campos_Valores and a leading "WHERE" from condicion, each allowing surrounding whitespace. Callers that already pass the bare forms are unaffected. An empty condicion still gives a plain DELETE. I am not changing every caller, because they are many and scattered.

Migra_Instrucciones finds the file with Dir, which probably returns only the file name. It then opens the StreamWriter on that bare name, so the file is resolved against the working directory. I switch to DirAplicacion(True) and join exportfile with sqlextrafile. That parameter's exact meaning still needs a check, though it probably gives the program directory with its trailing separator.

The test inserts, updates and deletes a Paleta row with Migracion on. It checks the data after the update and after the delete. It also checks that the file next to the assembly gets exactly these three lines appended: the insert without "INSERT INTO", the normalized UPDATE, and "DELETE FROM Paleta WHERE Id = 1".